When a multiplayer match ends, the result screen (the Victory menu shown over the MobaHUD) shows no hero in its team slots. It should list the champion the local player played in that match, the way single-player missions list the party's heroes. Without it, the end-of-match screen shows nothing about what the player actually played.

The HUD builds the result screen's team by walking every CharacterComponent under the world root. It keeps only those whose IsPlayer is true, which fits a level's party spawner. Each kept character becomes a ChampionVO, either from the profile's matching HeroDef or from the character's own HeroID and level. In a match, the champion the client's player controls is probably not flagged IsPlayer, so it is skipped and the team list comes out empty.

I'll keep the existing filter and also let through the character returned by GetOwnerCharacter(), the one the HUD's player plays. I won't drop the IsPlayer check, because missions still depend on it. I'll update the comment to cover the match case. A match player has no Profile, so the hero lookup probably misses and the fallback VO from HeroID is used. That fallback path needs to hold up there, and how a null profile is handled earlier still needs a look. The test should check that Victory.TeamLoadout holds exactly the player's champion ID, and that the first VictoryRewardChampionItem in mc_championHolder shows that same champion.